The experience panel's show routine works out the gauge fill using locals called num, attributeValue and attributeValue2. These names say nothing about what they hold: current experience, the next-level threshold, and the ratio between them. That makes the gauge logic and its comments harder to follow and to maintain. I want the locals to have descriptive names, with exactly the same gauge behaviour: the same default, the same ratio, and the same hide-on-zero rule.

In OnShow, the code starts a float at 0.33 as the default fill for contexts without attributes. If the context is an IAttributeFeatureProvider, it reads SimulationProperties.UnitExperience and SimulationProperties.UnitNextLevelExperience and overwrites the float with their quotient. Later, a non-zero value sets ExperienceGauge.Alpha to 1 and PercentRight to the value times 100. Otherwise the else branch runs. The comments already describe these values in words, like experience over the next-level threshold and a zero ratio hiding the gauge. The identifiers num, attributeValue and attributeValue2 don't match that wording, which is the only real problem here. I'll rename them to experienceRatio, experience and nextLevelExperience so the code reads like its comments.

This is a rename only. No expression, constant or condition changes: the 0.33 default, the division, the != 0f check and the * 100f scaling all stay as they are. Before renaming, I still need to check the part of the method between the two sections, including the IUnitRankController branch, for any other use of num. A leftover reference would stop the method compiling. A test should pin down that the output is unchanged. For example, 30 experience of 120 should still give PercentRight of 25 with full alpha. A non-attribute context should still give 33, and a zero ratio should still take the else path.